When a task has several people with reminders, the TaskReminders batch job marks only one person's reminder as notified after it sends an email. The other rows stay unnotified. Each reminded person's own reminder should be flagged so that the task's other recipients keep the correct reminder state.

Right now, after the reminder email goes out, UpdatePersonTasksTable(task.Id) looks up PersonTask rows by TaskId only and takes FirstOrDefault. Its doc comment says so openly: only the first row is flagged. With two or more people on a task, whichever row comes back first gets IsNotified set, and it may not belong to the user who was just emailed. The reminded person's row can stay unflagged and be picked up again, while someone else's row is marked without their email having been sent.

The caller already has userId in hand, so I'll pass it through and filter on TaskId and UserId together. I'm not flagging every row for the task, because each recipient keeps their own reminder. If no row matches, the existing early return still applies. A test should set up two people with due reminders on one task, run TaskReminders, and check that every PersonTask row for that task ends up with IsNotified set.